The shared enums file in the CytaRo namespace still declares the plugin dialog action and scenario enums, though the plugin dialog flow they described is no longer needed. The leftover definitions clutter the shared types and mislead readers, so they should go.

This file collects shared enums for the CytaRo namespace. Two of them, PluginDialogAction (NO_ACTION, CANCEL, NEXT, CONNECT, OK, DISABLE, TRY_AGAIN, DISCONNECT) and PluginDialogScenario (states from NO_STATE through INSTALL_WAIT, CONNECT_WAIT, INITIALISING_* to DISCONNECT), model a plugin install and connect dialog. Since that dialog flow is being retired, keeping the enums only signals support for something that no longer exists. I could mark them obsolete instead, but nothing external should rely on them, so deleting them outright is cleaner than leaving deprecated types behind.

The surrounding enums, the one ending in Twitter and SaveVideoSessionWindowLayout, stay as they are. Because the enums go away, every reference to them elsewhere, probably in the dialog's view model, its window and any code that switches on the scenario, has to be removed in the same change, or the build breaks. A clean build with no remaining references to either type is the main check; beyond that, the screens that used to open the dialog should still behave correctly.